Changing a table row to a different row definition leaves several separate undo entries behind. A user who presses undo once gets back a half-restored table. One undo after a row change should bring back the whole table as it was before the change.

The handler locks the table, takes an OpenXmlSnapshot when needed, and caches the markup. It then runs the "ChangeRow" feature on range.Table with the target definition and rows, and refreshes. Whatever undo entries the feature and refresh push stay on xDoc.Undo as separate steps. So undoing the change happens piecemeal, and probably can leave the table and its markup out of step. The comment names ChangeTableRow as the pattern to follow, so I want one entry that restores the table as a whole.

Before executing, I'll add a MitigateUndo for range.Table. Then I'll record undo.Count. After refresh, I'll pop entries with Peek/Remove until the count is back to that marker, so only the MitigateUndo remains. I could wrap the entries in a group instead, but that would still replay the fine-grained steps. The table-split handler gets the same treatment, plus an UndoMultiple to group the new table's insert. The popping only happens if execution does not throw. A test should check that the count grows by exactly one and that a single undo restores the original rows.